In the joint setup loop, the flag for indices 5 and 8 is called "neck", and its comment calls this the "neck path". These joints are probably the hands, and the matching setup elsewhere now uses the name "palm" for its hand joints. The misleading name invites wrong edits. The naming should match, with no change in behaviour.

The loop marks indices 5 and 8 with a boolean. When a joint has a non-negative `FriskVisual.Ends` entry, its direction comes from the rest positions. When it has no end bone and is not flagged, it falls back to `Vector3.forward` for 11 and 14 and `Vector3.up` for everything else. The flagged joints take the fixed downward direction with a mirrored x sign, as the comment describes, and the flag is passed as the last argument to `FriskJoint`. Nothing about this is neck-like. The other visual setup builds the same per-joint flag from `RHand`/`LHand`, which is probably the same pair as 5 and 8, and it is being renamed to `palm` too. Using the same word in both places makes the shared meaning obvious.

I will rename only the local and its comment. I could also swap the literal 5 and 8 for named hand constants, as the other setup does, but that reaches outside this naming fix and should be its own change. The `FriskJoint` parameter name probably deserves a look, so that it tells the same story. Behaviour must not move. A test should check that every index gets the same direction, end transform and flag value as before, for 5, 8, 11 and 14 in particular.